The HP model classes add their counters through a mix of `base.Statistic.AddCounter(...)` and plain `Statistic.AddCounter(...)`. The shared HP engines now being added (A4-equivalent units and a duplex counter summed from the per-paper usage walk) use the plain form. That leaves two styles for the same call. The HP models, including the one that reads the per-paper-size document counters (letter, legal, oficio, A4, A5, custom), should use the plain form. The goal is one consistent style, with every counter added exactly as before.

This class reads per-paper-size document counters from HP's enterprise SNMP tree. For each size (letter, legal, oficio, A4, A5 and custom) it fills Total, Mono and Color from separate OIDs through `SnmpHelper.GetResponseInt32`. It then hands each counter to `base.Statistic.AddCounter(printerDevice, legalCounter)`. The same `legalCounter` variable is reused across regions. The other HP model classes use the same `base.Statistic` form for their general, print, copy, fax, total, engine and duplex counters.

There is no functional fault here. The reason for the change is consistency. The new shared engines derive from `HPStatistics` and call `Statistic.AddCounter(cj, ...)` without the `base.` qualifier. If the models keep the qualified form, two spellings of the same call sit side by side. A reader could then wonder whether the qualifier is meant to bypass some override or hidden member. Dropping `base.` in the models makes every HP class read the same way. It also shows that nothing special is intended.

Before I do this, I need to confirm that the unqualified name resolves to the same member. If any HP model declares its own `Statistic` with `new`, then `base.Statistic` and `Statistic` would point at different objects. Removing the qualifier would then send counters elsewhere. I still need to check the class hierarchy of these models for that. If `Statistic` is declared only once up the chain, the two forms compile to the same access. I am leaving `base.OidGeneral` alone in the other models. That access is a separate choice, and this task is only about the `AddCounter` calls.

I considered the other route: adding `base.` to the new engines to match the older code. I rejected it. The shorter form is the usual idiom when nothing is hidden, and the new engines set the direction the HP code is moving in. Adding the qualifier to new code would spread a form that adds no meaning.

The edge cases come from how `AddCounter` behaves rather than from this edit. The duplex engine's documentation says `AddCounter` sums counters of one type. Because of that, the order and number of `AddCounter` calls in each model must stay exactly as they are. I should not merge, drop or reorder any of them while touching these lines. Each region still builds its own counter and adds it once. The SNMP reads, the OIDs and the assignments to Total, Mono and Color stay as they are. The same mechanical edit has to be applied across the other HP model files so that no `base.Statistic.AddCounter` remains among them.

For tests, the behaviour to pin down is that the set of counters is unchanged. After `LoadCountersList` runs against a stubbed or recorded SNMP source, the statistic for the device should hold the same counter types with the same Total, Mono and Color values as before. That includes each paper-size counter from this class. A check that builds each HP model against fixed SNMP responses and compares the resulting counters would catch any case where the unqualified `Statistic` resolves to a different member than before.